Some level picks in Map are off by one. The highest main level is never released when stages outside the reserve window are freed. The random lose-story pick never returns the last candidate and throws when the list is empty. The random level pick never returns its tenth candidate. Every candidate should be reachable, and the top level should be freed like the others.

Three loops and picks in Map stop one short. The freeing loop runs i from 1006 while i < maxLevelCnt + 1000, so the level numbered maxLevelCnt + 1000 is never checked against curr ± reserver and never unloaded. The lose-story pick calls Random.Range(0, normals.Count - 1). The int overload already excludes its upper bound, so the last entry can never come up, and with no entries the index call throws. The final pick uses Range(0, 9) on a list of ten, so index 9 is dead.

The fix is to make the loop inclusive (<=) and pass the real count as the exclusive upper bound. For rands I use rands.Count rather than 10, so the pick stays right if the candidate count ever changes. Switching to the float overload would be wrong for indexing. With two or more lose-story levels in the table, normals should never be empty, but that is worth a check. The comments need rewriting to match. A test should show that the top level gets freed and that every index can be picked.